Several request helpers in the REST service functions copy the response body into a throwaway local string and deserialize it on the next line. The temporary adds clutter without adding value. The wanted outcome is tidier request methods that deserialize the response body directly, with behaviour kept exactly as it is now.

In three places the code does the same thing. It builds a RestRequest, calls BuildHead, and runs m_Client.Execute. It then stores restResponse.Content in a local String named content, which is used only once, as the argument to JsonConvert.DeserializeObject<RestRequest<T>>. One of these is the GET path, one adds query parameters from the bean's properties, and the third calls BuildHead with makeHead. Nothing else in those blocks reads content, so I can pass restResponse.Content straight into the deserializer. The result stays the same, including when Content is null or empty.

I could pull the execute-and-deserialize pair into a shared helper, since the same pattern repeats. That would widen the change, though. The surrounding else branches and the request setup differ in each method, and I only want to remove the redundant local here. Other methods in the file probably use the same pattern and still need a look. Existing tests should pass unchanged. A test that pins down deserialization of a sample response body for each path would confirm it.